The app startup code registers the document's runtime class with two helpers whose names, iop and ioq, say nothing about what they do. Next to it, the frame and view classes already use readable names such as CreateMainFrame and View_GetBaseClass. Tests and examples also call iop to build a document, so the meaningless name leaks into them. The document's creation and base-class helpers should get descriptive names in the same style as the other classes, with no change in behaviour.

In the startup routine, NewRuntimeClass is called three times: for CXbtDataRecorderDoc, for CMainFrame and for CXbtDataRecorderView. Each call takes a create-object function pointer and a get-base-class function pointer. The frame and view calls pass named helpers (CreateMainFrame/MainFrame_GetBaseClass and View_CreateObject/View_GetBaseClass). The document call passes iop and ioq, which gives a reader no hint of their role. I'll rename them to Doc_CreateObject and Doc_GetBaseClass. That follows the Doc_ prefix already used by Doc_GetProfiles and Doc_GetNumberOfLaunches, and mirrors the View_ pair. The other choice is a wrapper or alias that keeps the old names, but that just leaves two names for the same thing. A straight rename fits the other renames going on alongside (the LongitudeDlg_ and Profile_ helpers, TimeDropPlanList_Serialize).

Besides the startup line, every caller has to move too. The example and the device tests call Module1.iop() to make a document directly, and the definitions themselves need renaming. The function-pointer casts stay the same, since the signatures don't change. I'll search the project for any remaining uses of iop and ioq so nothing breaks at compile time. The existing tests already check behaviour: a document built through Doc_CreateObject reports 4 launches, increments to 5, and has a non-null drop table. If they build and pass under the new name, that's enough to show the rename changed nothing.